Several gameplay bugs need fixing. The skybox exposure is never applied because the material property name is misspelled. The map camera snaps down to the car's height instead of keeping its overhead height. Choosing tilt steering leaves the wheel flag on. Resuming from pause does not bring back tilt steering if the player was using it. The job tests should expect the corrected behaviour.

The environment handler sets the skybox exposure with "Exposue". A shader without that property ignores the call, so the intended 1.44 or 0.44 exposure never takes effect. The real property is "_Exposure", and the test that checks the output line has to expect that name. MapCamMove copies the whole player position in LateUpdate, which pulls the camera down to the car. It should take only x and z from the player and keep its own y. After driving to (12, 0, 7), the test expects (12, 50, 7), which is probably the camera's starting height in the scene. TitltControl only turns the accelerometer on, so the wheel can stay active alongside tilt. I'll make it clear steeringWheelControl too, and change the TitltControl test case to expect the wheel flag false.

Pause turns tilt off. Resume only re-asserts wheel mode when steeringWheelControl is still set, so tilt is lost. Checking the live flags at resume can't tell which mode was in use, so I'll store both flags in GameMaster at pause time. On resume I restore wheel mode if it was on, otherwise tilt if it was on. A rule test should cover tilt coming back after resume. The job test still needs to pin down that the default wheel mode survives a pause and resume.